When an NPC leaves a drop or a gift in the Courtyard, the item and count are taken from the wrong NPC's entry. Each visiting NPC should give its own configured drop or treasure, so that rewards match the game data.

In the gift switch, both the NpcDrop and the GiftDrop cases index GameData.Data.Npc with (int)giftType. A comment claims the table is keyed by gift type, but giftType only picks between the two cases. So every NPC gets the row whose index happens to equal the enum value. The table holds per-NPC data, with ItemDrop, ItemCount, TreasureDrop and TreasureCount fields. The row should therefore come from the visiting NPC, which the class holds as Npc.

I'll index with (int)Npc in both cases and drop the misleading comment. Keeping the switch on giftType is right, because it still decides between item and treasure fields. I should probably check that Npc is set before this runs and that its integer value lines up with the table's indices. The Courtyard tests should pin this down: a collected drop must add the visiting NPC's configured item and count to the saved profile.